While the communication dialog exchanges messages, the background worker updates the window directly. This includes status and warning text, the info text box, progress bar, tab selection, locking and unlocking the buttons, the upgrade prompt and showing the parent form. WinForms controls must only be touched from the thread that owns them, so this can throw cross-thread exceptions, glitch, or hang intermittently. The same problem exists in a second, similar progress dialog. Every UI update made during an exchange should take effect on the UI thread, whichever thread asked for it.

The exchange runs on a worker thread. The tests look for a thread named "DlgCommInfo$InnerThread", so it is probably this dialog's inner thread. That thread calls frmParent.Show() and frmParent.Update() directly. It also calls the dialog's public helpers, such as LockForm, UnlockForm, showMessage, showStatusMessage, showWarning, setShowPos, showProgress, setProgress and execUpgrade. Each of these writes straight to controls: lblInfo, btnContinue, btnClose, tabControl, pgbStatus, and the text box that setShowPos refreshes. None of them checks which thread it is on, so every update made during an exchange happens off the UI thread.

I could marshal at each call site in the worker. That spreads Invoke calls across all the callers, and any new caller can easily miss one. Instead, each helper starts with an InvokeRequired check and re-enters itself through Invoke, using MethodInvoker or Action<T> with the same argument. Callers stay unchanged, and calls already on the UI thread cost nothing extra. I use synchronous Invoke rather than BeginInvoke so the worker keeps its current ordering and blocking behaviour. setProgress must set Maximum before showProgress sets Value, or ProgressBar throws. UnlockForm stamps currDt, which starts the 15-second wait in btnContinue_Click. execUpgrade builds a Vector and opens the upgrade dialog, and that should finish before the worker moves on. I don't want to turn off cross-thread checking, because that only hides the problem. The parent form's Show and Update are marshaled the same way through frmParent.Invoke. The second progress dialog gets the same guards on its showProgress, setProgress, LockForm, UnlockForm, showMessage and showStatusMessage.

Some edge cases need a look. Invoke blocks, so if the UI thread ever waits on the worker, for example through a join, the two threads deadlock. Invoke also throws if the target's handle isn't created yet or the form has been disposed. That matters for frmParent especially, and for a dialog closed mid-exchange. These methods are virtual, and the delegate binds to the most-derived override. A subclass override that does work before calling base would run that work off-thread and then re-enter on the UI thread, so the overrides need checking.

The test should hook TextChanged on txtInfo and record InvokeRequired on each change. It should assert that at least one change happened and that none came from another thread. It should also wait until the inner thread has ended, so that late updates still get checked.